On the world map, tapping the settings button brings up no Settings dialog. Nothing answers the transition's object, so the settings screen is unreachable from the map in the hosted game loop. Tapping settings there should show a modal titled "Settings", as the game does.

Host registers a scene's component types through EngineLoop.SceneContents and logs each SceneLoaded event, but it builds only what those lists name. The world map handler holds a SettingsDialogTransitioner. In the game, the object behind that transitioner also carries a Modal_Settings component, and the hosted run never attaches one. So SettingsButtonClicked has nothing to show. I plan to subscribe a second SceneLoaded handler that finds the WorldMap_UIEventHandler on every scene load and, for scenes whose name starts with "Scene_WorldMap", adds Modal_Settings to the transitioner's gameObject. SceneContents is the obvious alternative, but it lists types per scene, not per object. It cannot put a component onto an object another component refers to.

For edge cases: if the map handler is missing, nothing is added. The transitioner itself is not null-checked, so I am assuming it is always assigned. Each world-map load adds another component, so I need to check whether repeated loads stack modals. The world map test should tap SettingsButtonClicked and then assert that Host.Screen() contains the "Settings" title label.